"Unpin all" on a document removes the wrong notes and events. It leaves behind notes that other people wrote on my pins. It also deletes every user's pinning events on that document, while leaving events of other kinds, such as views, that point at my pins. After unpinning all, everything attached to my pins of that document should be gone, whoever wrote it and whatever the action was. Other users' pins, their notes and their events must stay untouched. Separately, some pin-related commands do not run inside the open transaction, so a failure part way through cannot undo their work.

In UnpinAllForALmoDocument the notes delete takes LmoNote rows whose pin is among LmoPinnedItem rows of @LmoDocumentID, and then also requires LmoNoteByUser = @LmoUserID. A colleague's note on one of my pins therefore survives, and once the pins go it points at nothing. My own note on a colleague's pin of that document is deleted too, which is wrong. The events delete filters only on EventForDocument and ActionID 19. It wipes pin events from every user of the document and ignores any other event, such as a View, whose EventPin is one of my pins. The comments say as much, and the @LmoUserID parameter is bound there but never used.

The fix is to scope both deletes by pin ownership. The note and event filters should both select from LmoPinnedItem on PinBelongsToLmoDocument = @LmoDocumentID and PinnedByUser = @LmoUserID. For notes, the writer no longer matters. For events, I match on EventPin, the same way a single unpin matches, and stop relying on the action id. That way @LmoUserID is actually used, and the misleading comment about it goes. I prefer this to adding a user filter to the existing event query. The writer of an event on my pin is not the point, and a hard-coded action number misses other event kinds. Both subqueries read LmoPinnedItem, so these deletes have to run before the pins themselves are removed. I need to check that the pin delete still comes after them in the same transaction.

There is also a transaction problem elsewhere in the file. The commands that handle item.PinCitation, and the insert that binds @PinID, @Title and @URL, are built on a connection that has a SqlCeTransaction open. They are never given that transaction. I'll set cmd.Transaction = transaction on each of them, so they either commit or roll back with the rest of the work. The other commands in this service already do this. I'll scan the file for any other command created under an open transaction without it.

The tests should cover two users pinning the same document. On my pin there is a colleague's note and a View event. On the colleague's pin there is my note and the colleague's event. After unpin all, only the colleague's pin, my note on it and the colleague's event should remain. The tests should also check that a failing insert undoes the citation and tag rows written before it in the same batch.